The table of report-title models by device code is keyed by bare numbers such as 39, 625, 1040 and 67. Nobody can tell which device each number means, and if a device code changes the table silently falls out of step. I want the keys to name the devices they stand for, while every device still gets exactly the same model text in its report title.

Today PDFDeviceDictionary maps raw integers to strings: 39 and 625 to "Home", 634 and 10145 to "Home A", 6341 to "Home A BT", three codes to "O3 1G", two to "O3 2G", and 44, 45, 66 and 67 to the Office models. I will key each entry on the matching DeviceEnum member cast to int, such as TalleTixHome, TalleTixHomeA_Diagnostic, TalleTixO3_I_7Days and Office_II. A lookup with a device code then keeps working, and the numbers live in one place. I keep it a Dictionary<int, string> rather than switching to an enum key, because callers probably pass plain ints and I don't want to touch them. 6341 stays a literal, since I'm not sure any enum member stands for the Bluetooth Home A; the summary comment already explains it. Some member names, like TalleTixO3_II_Manua and TalleTixOffice_Vasculr, are odd, and why is unclear, but I use them as declared.

The risk is a member whose value differs from the old literal. A duplicate value would also make the initializer throw at type load. So I check each member against the number it replaces. A test should look up every old code (39, 625, 634, 10145, 6341, 41, 656, 657, 65, 1040, 44, 45, 66, 67) and assert the same string as before, plus the entry count. Elsewhere, the leg check in GroupRow moves from a raw comparison to IsLeg() in the same spirit.